The test suite has two separate polling helpers. One is a static `Until` in `RuleTests`, which other test files also borrow. It fails with a bare "timed out" and gives no hint of which condition never came true. The other is the form-thread waiter on `Running`. The tests should share one waiter that names the awaited condition when it times out, so hung waits in CI can be diagnosed.

Right now `RuleTests.Until` polls a condition every 100 ms for 15 seconds. When time runs out it fails with `Assert.True(..., "timed out")`. The call sites that wait for the service to register or unregister, or for an xterm to show up in `Tasks.List()`, all produce that same message. Another test class calls `RuleTests.Until` for its own xterm wait, so one test class ends up acting as a helper library. `Running.Until` already does the better thing. It takes a `what` label and a timeout in milliseconds, and it throws `TimeoutException("Not seen: " + what)`. But it always routes the condition through `Holds`, which runs it on the form's thread, and these checks do not need the form.

I plan to split the polling loop out of `Running.Until` into a public static `Running.Wait(condition, what, timeout = 15000)` that calls the condition directly. `Until` then becomes a thin wrapper that passes `() => Holds(condition)` into `Wait`, so its behaviour for form tests is unchanged. With that in place I can delete `RuleTests.Until` and have every caller use `Running.Wait`, each with a descriptive label such as "service registered", "service removed" or "xterm listed". I will keep the 15-second default, which matches the old helper. Timeouts become exceptions instead of assertion failures, and xunit still reports those as failures. Other callers of `RuleTests.Until` in files I haven't opened still need a look, or the build breaks. To sanity-check the change, I can force a wait to time out and confirm the message names the condition.